The academy views still subscribe to AcademySignals.ItemUpgraded and ResourceSignals.PROCESS_ITEM with C# event += and -=, while other views use the signal objects' methods. The academy views should subscribe and unsubscribe through the same signal API as the rest, on enable and disable, so every signal is handled one way.

Right now this academy view hooks itemUpgraded and processItem in enable() with += and unhooks them in disable() with -=, treating the signals as plain events. The signals are moving to objects with lowercase add and remove methods. The balancer views already move from Add/Remove to add/remove, so the event-operator form here no longer matches the signal type and probably stops compiling. The cleanest fix is to call add and remove directly, not wrap the signals back in an event, because every other call site is adopting that form.

I keep the order the same. base.enable() runs before subscribing, and base.disable() runs after unsubscribing, so a handler never fires on a half-torn-down view. The other academy control with the upgrade button needs the same edit for ItemUpgraded. Its _btn.View.Btn.Click still uses -= and can stay that way. Any other subscribers to these two signals still need a look. A test should check that repeated enable/disable cycles leave no duplicate or stale handlers on either signal.